On the display settings page, when the number of languages is more than five but not a whole multiple of five, the last few languages never appear. Seven languages give only one extra page, so two of them cannot be chosen. Reloading the page also leaves some unsaved state behind. A language picked but not saved survives, and the 12/24-hour buttons keep whatever layout the previous language gave them. Every language should be reachable, and each reload should show exactly the stored settings. The paint handler should also stop leaking its pens.

The tab-building branch for more than iDG_show_max languages loops Math.Floor(iLangCount / iDG_show_max) times. Its comment even admits that nothing adds a page for a partial group. With 10 languages this gives 2 pages, which is right. With 7 it gives 1, so the two languages past the first five get no page and can't be selected. Switching to Math.Ceiling fixes the partial case and leaves exact multiples unchanged, because Ceiling and Floor agree there. I could add an explicit "remainder > 0" extra iteration instead, but Ceiling says what I mean in one expression. The surrounding comment needs rewriting to match.

load() is supposed to discard unsaved choices whenever the page is reloaded, including after each save message. Today it re-reads df and tf from Settings but not Language. A language clicked but not saved therefore lingers in the field that pb_Ok_Click probably compares against the InitArr snapshot. I'll set Language from Settings.Default.LangNo.ToString() before the snapshot is built, so the snapshot and the field start equal.

The time-format buttons have a similar problem. Judging from the layout work, some languages in the LangNo switch probably hide _TwelveHR and move _TwentyFourHR into its place, and nothing puts them back. I'll reset them before the switch: make _TwelveHR visible and place _TwentyFourHR to its right, at _TwelveHR's X plus its width plus getReSizeLength(8), on the same Y. Any language case that offers 24-hour time only can then override this as before. The gap of 8 should match the designer layout, which I should confirm. Separately, the paint handler creates Seg and SFGray on every paint and never disposes them. Disposing both after the last DrawLine is enough, as long as neither is used after that point, and that needs a check.

A test should pin down the paging bug directly. It trims the language table to seven by deleting Romanian, Dutch and Turkish along with their ReferenceValue rows, and stores Swedish as LangNo. It then asserts that the second tab page holds exactly the Suomi and Svenska buttons, that the tab control opens on index 1, and that _Swedish is the active button. That covers both page creation for a partial group and selection of a language that lives on it.